When the common info panel loads, its lock button can show a sprite left over from earlier use, and the lock click handler reads that sprite as the current lock state. The button should always start in the unlocked state, so the first click behaves correctly.

On load, this method finds InfoS and mInfo_Detail under the panel and resets the static mLockChange flag to false, so a stale toggle does not send a lock packet. It leaves the lock button's sprite alone. Onclick_LockButton probably decides the lock state from that UISprite's spriteName rather than from a field. So whatever sprite the button last showed becomes the starting state, and it can disagree with the cleared mLockChange.

I can fix this in the same place. I look up the lock button child of mInfo_Detail and set its spriteName to the unlocked sprite, next to the flag reset, so the visible state and the flag start together. Adding a separate bool for Onclick_LockButton would mean reworking the handler, and the sprite would still need resetting for display. I still need to confirm the child lookup never returns null. A test should load the panel after a locked session and check that the sprite is the unlocked one and that the first click locks.